The outpatient settlement view model still depends on the old client layer: the Machines API helpers, HisModule, ClientContext and several client namespaces that are being retired. While those references remain, the MenZhen module cannot move to the current service client or build without the legacy assemblies. The screen should keep its existing behaviour on the current client and the shared medical-insurance manager. That means loading the department, doctor, cost-type and sex lookups, showing the doctor's payment notice, handling insurance invoices and running refunds. Dead code that only served the old layer should go.

Today Init loads four lookup tables through ServiceRequestV2.Get(...).Request("get", Messager, false) and walks .Items. For each row it adds key and name to a dictionary and turns duplicate-key exceptions into Messager warnings. The payment notice goes through Machines.V2Api.V2Post with ClientContext.DoctorId, reads .Id and shows it with Messager.Info plus an empty callback. The insurance handlers get their provider from HisModule.YBCommonMan and store the settlement entry in HisModule.YiBao.YBBase. The refund button calls a private TuiFei, which builds a long payload from ClientContext fields. LoadJieSuanData and LoadFareList still use Machines.V2Api, WdV2Api, MzExV2 and ClientContext.

The problem is that all of this is tied to a client layer we are dropping. As long as these references exist, the old namespaces have to stay in the usings: Admin.ViewModel, His.Common.Client, YiJi.Client and the rest. The module can't be separated from them. The other files in this sweep have the same need, as leftover WCF and dialog code gets cut and MenZhenShouFeiViewModel moves from ListViewModel<dynamic> to ListViewModel<object>.

I'll keep the request paths the same and change only the calling style. The lookups use RequestAsync() and read rows through List<Dictionary<string, object>>(), with the same per-row try/catch, so a repeated code still keeps its first name and warns. The notice call becomes a ServiceRequestV2.Post. It sends His.his.DoctorIdString as "doctor" and reads the reply with One<string>("id"). The blank check stays, and Messager.Info is called without the callback. Wrapping the old Machines calls behind an adapter would be the other option, but that would just move the legacy dependency somewhere else. For insurance, YbCommonMan.Instance and the static YbCommonMan.YBBase replace the HisModule route, and the null check on the provider stays.

LoadJieSuanData and LoadFareList both depend on the retired APIs. I need to confirm that nothing in the partial class or its XAML still calls them before I delete them. TuiFei goes as well. The refund button will call MzJieSuanRefund with the same arguments: the selected item, an empty reason and "ZF01". I still need to check that this method, probably in another part of the partial class, sends a payload equal to what TuiFei built. That includes srvtype 20000, the region, hospital and area codes, and menzhen_id. The cardNo it used to show should also still reach the user. CommandMenu will bind to KaiHongChongLan instead of OnCommandMenu. I should check that this is the intended menu action and that OnCommandMenu has no other users.

Error handling is where behaviour could shift. The old Request overload took Messager and probably reported failures itself. RequestAsync may throw instead, and because Init is async void, a failed lookup could go unobserved rather than being shown. I should look at how RequestAsync reports errors and whether Init needs its own guard. An empty list should just leave the dictionary empty. One<string>("id") must give null or blank when there is no notice, so that the early return still applies.

A test should check that each lookup builds its dictionary from a list reply and that a duplicate key raises a warning while loading continues. The notice should be shown only when the returned id is non-blank, and the doctor parameter should carry DoctorIdString. The refund command should call through with an empty reason and ZF01 and turn exceptions into the existing warning. The insurance handlers should do nothing when YbCommonMan.Instance is null. A build check should also confirm that none of the removed namespaces are still needed in this file.